The system control service no longer builds. The shared constants in welvanix.core.framework.constants.system have been renamed. The type that used to be SystemControlCode is now ControlCodes. Its members have been shortened to DatabaseChanged and Terminate. This service still refers to the old type and the old HostDatabaseChanged and TerminateHostProcess members. The service must compile against the renamed constants and keep its behaviour: it sends database-change and termination notifications on the "control" channel and dispatches the ones it receives. Other processes on the control channel must keep interoperating with it.

This service sends notification messages on the "control" channel. One send marks a host database change. Three others request termination, targeted by host name plus pid, by host name plus component type, or by component type alone. The receive path switches on notificationMessage.ControlCode. For a termination request it matches the host, then the pid or the component bits. For a database change it calls the optional onDatabaseChanged callback. All of this refers to SystemControlCode through a using alias, and that alias still points at the old type name and old member names, which no longer exist.

The smallest fix keeps the local alias name SystemControlCode and points it at welvanix.core.framework.constants.system.ControlCodes. Then I rename the member references to DatabaseChanged and Terminate in the four send sites and the two switch cases. I could drop the alias and write ControlCodes throughout. Keeping it limits the churn to this file and leaves the matching logic and its comments untouched. The alias name now differs slightly from the type name, which is acceptable for now.

What needs care is wire compatibility. If the renamed members kept their underlying numeric values, messages from peers running older builds still decode to the same cases. I still need to check the enum definition to confirm that. A test should send each message kind through this service and assert the receiver reacts correctly. A database change must invoke the callback when one is set and do nothing without one. A termination request must match on host and pid, on host and component bits, and on component bits alone, for example 0b0110 against component 0b0010. Other callers of the old names elsewhere in the project probably need the same rename.